When a camera move or zoom is requested with zero duration (an infinite rate), the camera should land on the target position and zoom at once. Right now it still eases toward the target over several frames, so "instant" moves are not instant.

Each frame, the update lerps translator.Position toward targetPosition, and zoomer.CurrentZoom toward targetZoom, by currentLerpValue. Per the existing comment, that value is applied to the current position every frame, so motion eases out rather than moving linearly. A zero-duration request probably produces an infinite currentRate, but the per-frame step stays whatever currentLerpValue is. The camera therefore still eases out over several frames instead of snapping. I also can't be sure an infinite rate gives a sane currentLerpValue at all.

I'll compute one lerpStep before the two lerps: 1 when currentRate is infinite, otherwise currentLerpValue. Both position and zoom will use it, so they stay in step. Lerp with 1 returns the target exactly, and ClampToBounds still applies to position. A test should request a zero-duration move and zoom and check that both equal their targets after a single update. It should also check that a finite-duration move still eases toward the target.